The clipboard image copy code in the service is hard to follow because of two unclear names. The transcoded PNG stream is called `stream32`, and the callback registered for the private clipboard format is called `Target`. Neither says what it is. I want both renamed to say what they do, with no change in behaviour, so the next person reading this code doesn't have to work it out.

Right now the method decodes the incoming stream with BitmapDecoder. It transcodes into a new InMemoryRandomAccessStream named `stream32`, wraps that in a RandomAccessStreamReference and sets it as the bitmap on a DataPackage. It then registers `JalsaRexClipboardDataKey` with a provider method called `Target`, which has an empty body. The comments already say what happens: the clipboard bitmap references the transcoded stream, and the provider returns nothing because only the format's presence matters to GetImageFromClipboard. The names don't say it. "32" suggests a pixel format or bit depth, but nothing here converts to one; the encoder is created for transcoding from the decoder. "Target" says nothing about a callback that deliberately supplies no data.

I'll rename the stream to `transcodedStream` and the method to `ProvideNoData`. Both uses of the stream must change together: the encoder creation and the stream reference. The method is private, so the references to update are in this class, including the SetDataProvider call in this method. I'd still search the project to confirm nothing else refers to `Target`. Behaviour stays identical, so no new test is needed. Any existing copy and paste tests should pass unchanged, including the check that GetImageFromClipboard still recognises the private format.